The toolbar buttons for next signature, previous signature and sign do nothing when clicked, because their handlers are empty. Clicking them should act on the currently active document window: move to the next or previous signature field, or start signing.

Right now tsbNextSign_Click, tsbPrevSign_Click and tsbSign_Click in the main form are empty, so the buttons show up but have no effect. The work belongs to the active document, and getCurDocForm already hands back the current DocForm, or null when no document is open. So each handler fetches that form, skips the call if it is null, and hands off to a DocForm method (DocNextSign, DocPrevSign, DocSign). I'm not putting the navigation and signing logic inside the main form, because the signature state probably lives with each document.

Signing has to reach the pad device. _pad is private to this form, so I'm making it internal so DocForm can use it directly rather than threading it through parameters. The three DocForm methods still need writing in that class. A test should check that each button does nothing when no document is open, and that it acts only on the active document when several are open.